Redeeming points on a ticket that is already fully paid, such as VE0001 in booking DC0001, probably shows a wrong amount still to pay. The ticket screen should show nothing left to pay, while still showing the points' exchange value, so customers are not asked for money they don't owe.

The scenario is booking DC0001, whose ticket VE0001 is marked paid at 150,000 đ. The user opens "Đổi điểm:" and picks 300 points. The screen should then show "Phải trả" as 0 đ, "GT đổi điểm" as 30,000 đ and "Còn lại TT" as 0 đ. My guess is that the remaining amount is currently the amount due minus the points value with no lower bound, so a paid ticket goes below zero. Where exactly that calculation lives still needs a look.

I would rather clamp the remaining amount at zero than block point picking on paid tickets. The expected screen still shows the chosen points' value, so the pick has to be accepted. The same clamp also covers an unpaid ticket whose points value is more than what is owed. The seed data probably needs a look too: the other tests change the state of the sample orders, so the DC0001 and VE0001 fixtures have to keep VE0001 paid. The test should check both the paid/owed pair and the points/remaining pair, so a negative or unclamped value fails it.